The price grid templates (for example Template売価1) and the related grid and database helper code do not build against the MultiRow and Oracle client libraries. Cells are added through a constructor form and collection that those libraries do not provide. The layouts should compile and show the same columns, names and widths as intended.

Today Template売価1 calls Cells.Add with a TextBoxCell built from a name and a width, for example ("店舗", 50). As far as I know the MultiRow API has no such constructor, and cells belong to the template's Row, so this probably fails to compile. I will add each cell to Row.Cells and set Name and Size through object initialisers. That needs a using for System.Drawing. I am keeping every name and width exactly as it is now: 50 and 175 for the store columns and 102 for each price or cost column. The width of a Size is the same as the old second argument. The old code set no height, so I need to choose one, and I will use 21 for every cell so the row stays uniform.

The same pattern appears elsewhere, so I have to fix it in Template売価SUB and Templateセット物 too, including the CheckBoxCell for 削除. The Oracle helper also calls a non-existent AddParameter and should use Parameters.Add instead. Other templates probably need the same check. A test should build each template and assert the cell names, their order and their widths.